The TAPI modem connection code, along with its neighbours in the comms layer, is hard to read because of cryptic local names: `_dm`, `mdm`, `mcp`, `ihWaited`, `csea`, `dcsea`, `stl`, `v`, `tk`, `daWrite`, `baudRate1`, `sb`. There are also a few leftover temporaries and redundant casts. Anyone who reads or debugs the dialing and disconnect-reason logic has to decode these names before they can follow it. I want the names to say what they hold and the small redundancies gone. Behaviour must stay exactly the same: the same dial flow, the same wait, the same log handling and the same error messages.

In the TAPI modem connection, `InternalOpen`-style logic looks up the modem through `ModemManager.Instance.GetModemByName` and holds it in `mdm`. If logging is enabled, it truncates the log file, opens the line, attaches `OnCallStateChanged`, and builds a `MakeCallParams` called `mcp`. It then waits up to three minutes on `closingEvent` and `callCompleted`, storing the index in `ihWaited`. After that it reads the TAPI log. A timeout throws `ModemConnectionFailed`. The backing field for `DisconnectMode` is `_dm`. The event handler receives `csea` and casts it to `dcsea`. The helpers `findLine` and `getMsgPart` take parameters `v` and `stl`. None of these names tells a reader what the value is, and that is the whole problem: nothing is functionally wrong.

So the work is renaming for meaning. `_dm` becomes `disconnectMode`, `mdm` becomes `modem`, `mcp` becomes `callParams`, and `ihWaited` becomes `waitResult`. I also update the Russian comment that mentions `ihWaited`, so that it refers to `waitResult`. The event argument becomes `e`, which is the usual .NET handler convention, and the cast result becomes `disconnected`. `findLine` takes `text` and `getMsgPart` takes `logLine`. In `translateDisconnectReason`, the cast `(int)(dm)` loses its extra parentheses. I keep the field and property distinct: the property `DisconnectMode` and the field `disconnectMode` differ only in case, which C# allows. The setter still assigns the field and calls `describeDisconnect`, so the property stays the single path that keeps `DisconnectReason` consistent.

One catch in the handler: naming the argument `e` is only fine if no other `e` is in scope there. The handler body has just `line` and the cast, so there is no clash. In the open method, the `catch` already uses `e` for the exception. The `modem` variable is referenced both inside the `try` and in that `catch`, through `getTapiLog(modem)`, so it has to be renamed consistently in both places. It is declared before the `try`, so it stays in scope in the `catch`.

The same cleanup applies in the neighbouring classes. In the modem wrapper, `tk` becomes `key` and `daWrite` becomes `writeAccess`. `ToString` can use `Port` directly instead of copying it into a local. That reads the property twice, but it is a plain getter, so this is probably harmless. `findModemKey` gets `key` and `subKeyName` in place of `tk` and `t`. `UnloadModule` builds a `pms` list that is never read, so I drop it. The module loop and the `FreeLibrary` call stay as they are. In `RadiusWcfConnection`, the fully qualified base class can be shortened because it already sits in the same namespace, and `System.IO.Ports` is unused there. In the serial port connection, `baudRate1` and `sb` become `portBaudRate` and `portStopBits`, and `InternalRead` returns `port.Read` directly.

I considered going further, for example renaming the `findLine`/`getMsgPart` helpers to PascalCase or restructuring the wait. I decided against both. That would widen the change past pure naming and risk touching callers. Keeping it to locals, parameters and one private field means no public surface moves.

No behaviour changes, so tests only need to confirm that nothing shifted. That means building cleanly, and checking that a timed-out dial still produces the same "соединение не установлено за отведенное время" error. A Disconnected state event should still set `DisconnectMode` before `callCompleted` is signalled. An unnamed disconnect mode should still format as "0x" plus eight hex digits.